The shared terminal-status enum that the POS terminal service reports has had its members renamed. This payment component still refers to the old member names, so it no longer builds. The component needs to point at the current names without changing behaviour. Terminal errors should still show the terminal's own text wrapped in the localized error message, timeouts and cancels should show their fixed localized texts, and every other status should continue to printing.

Right now the component checks whether `posTerminalService.LastErrorMessage` is set. It then stops only when `Status` is `TerminalError`, `TransactionCanceled` or `TransactionFailed`. Inside that branch a switch wraps the raw message with `Loc.GetPosHardwarePosTerminalError` for the terminal error. A failed transaction gets `GetPosHardwarePosTerminalTimeout`, and a cancel gets `GetPosHardwarePosTerminalCancel`. The enum members are now `Error`, `Cancel` and `Timeout`, so all six references break.

The failed-transaction case already mapped to the timeout text, so `Timeout` is the natural replacement for it. `Error` replaces the terminal error and `Cancel` replaces the cancel. I'll switch the references one-for-one and keep the same three-way condition and the same switch arms. I'll also fix the comment so it says "Error" and "timeout" instead of the old names. The `default` arm, which passes `LastErrorMessage` through unchanged, is unreachable inside this guard, but I'll leave it alone.

Other enums in the project were renamed at the same time, so their call sites need updating in the same way. A test should set each of the three statuses with a non-empty error message and check which localized text comes out. A separate test should check that any other status with a message still moves on to printing.